A gem that spawns again soon after the previous one is picked up can vanish early. The earlier gem's 5-second hide timer is still running, and it hides the new gem too. Each gem should stay visible for its own full 5 seconds.

Today the spawn routine plays the "PopIn" trigger on animDiams, sets diamsAvailable to true and starts waitForHideDiams. That coroutine waits 5 seconds and then calls hideDiams. Nothing ever cancels it, and that is the cause. If a gem is collected and another spawns within those 5 seconds, the old timer fires and hides the new gem before its time is up. An existing comment on waitForHideDiams already describes this.

I want the newest spawn to own the timer. I'll keep the running IEnumerator in a field, stop it if it is set when a new gem appears, and then start a fresh one. Stopping the stored enumerator targets just this routine, which StopAllCoroutines would not. A counter or ID check inside the coroutine would also work but adds state. Stopping a coroutine that has already finished is harmless. Whether the pickup path should also stop the timer still needs a look. A test should spawn, collect, respawn within 5 seconds, and check that the second gem is still visible when the first timer would have fired.